The case page needs to show the total of the visa lines' amounts and the first line's budget department, and both should update as the lines are edited. After a save that changes an amount, the total must reflect the saved figures and not stale ones.

DefaultPage hosts the header control, UCActPayVisaMix1 and UCActWordNum1, but it shows no summary of the lines. Today the user has to add up the amounts by hand and look into the grid to find the budget department. I want two labels, LBTotalAcvMoney and LBBgtDep. I will fill them from UCActPayVisaMix1 through GetTotalAcvMoney and GetBgtDep, which still need a look in that control. The total gets "#,0" formatting so it reads like 10,000.

Timing is the tricky part. If I set the labels in Page_Load or in the button handlers, they would run before the grid rebinds after BtnSave or BtnAdd, and they would show the old values. So I set them in Page_PreRenderComplete, once every event and bind has finished. The case with no rows also needs checking, because GetBgtDep should probably return an empty string there. A test should do four things: open a case with two lines of 10,000 and 5,000, click BtnAdd, expect a total of "10,000" and a department of "D01", then edit the first amount to 4,000, save, and expect a total of "4,000" with no alert.